The attribute-slot enum has no names for some slots that resource code needs. The input base resource's update-received slot, the internal actuator's damper type bytes and the differential pressure max scale all lack names. Resource configuration has to refer to them by raw number today. Named members are wanted so the code reads clearly and matches the other slots.

The enum already names most input and internal-actuator slots, for example HardwareInputUpdateReceived at 129 and InternalActuatorPriorityOverride at 91. Slots 119, 120 and 121 have no names, and the generic input base resource has no name of its own for its update-received slot. Code that touches these probably uses bare numbers or borrows the hardware-input name. The engine ignores 119 to 121: only resource configuration writes them, so they are free slots. I'll document that on the members so nobody expects behaviour from them.

For the base update slot, I'll alias HardwareInputUpdateReceived rather than repeat 129, which keeps the two from drifting apart. The file already aliases members elsewhere, and a comment near 92 to 94 notes that same-valued members are one value. Because of that, ToString or reverse lookup on 129 may return either name. Any code that logs or compares slot names needs checking. I also need to confirm that 119 to 121 don't clash with existing members. Tests should pin the numeric values and check that UpdateReceived equals HardwareInputUpdateReceived. The resource code that currently uses raw numbers needs updating to use the new names.